In the setup view, choosing a flow unit that is not a GPP flow unit for a volume, normalized volume, mass or thermal flow primary result crashes the building of the total-unit list with a null reference. The list should still appear in that case, just with plain unit labels rather than the total-unit entries tied to the selected flow unit, so users can keep configuring the transmitter.

In the switch over EPrimaryResultId, each flow case calls GetTotalUnitForFlow with the selected transmitter unit, takes the matching list from Units (for volume flow, Units.VolumeTotal.All), and then, if that list is non-null, returns AddTotalUnits(totalUnits, totalUnit.Id). When the selected unit is not a GPPFlowUnit, GetTotalUnitForFlow returns null. The code only checks totalUnits, so reading totalUnit.Id throws a NullReferenceException. The same dereference happens in the VolumeFlow/NormVolumeFlow, MassFlow and ThermalFlow branches, so all three need the same guard.

I'll keep the existing null check on totalUnits and, inside it, choose by totalUnit. If it is non-null, the call stays AddTotalUnits with its Id. If it is null, I fall back to AddUnits(totalUnits), which builds the list with plain labels. That is better than returning null or breaking out, because the user still gets a usable list. I'll also update the comment so it describes the fallback instead of the crash. A test should pick a non-GPP flow unit for each of the three flow kinds and check that a populated list comes back without throwing. A second test should confirm that a GPP unit still goes through AddTotalUnits.